Settings blocks received by the benchmark client are not handled reliably. If input ends partway through a block, reading the next line yields null and the client throws instead of reporting a problem. Success is also acknowledged before the settings are actually applied, so bad settings get an OK anyway. The client should report the real outcome.

The settings handler reads lines through readLine and, until the first line without the ReadSegment032 prefix, appends each prefixed line, with the prefix stripped, to a builder. It calls StartsWith on the result directly, so when input ends, readLine returns null and the loop throws. The terminator check after the loop calls StartsWith on l in the same way. If the terminator matches, the handler sends SettingsOK first and only then assigns builder.ToString() to workload.Settings. So a setter that fails to parse still throws, but only after the controller has been told everything succeeded.

I'll add a null guard both to the loop condition and to the terminator check. A truncated block then goes to the existing else branch, which I'm not changing. Next I'll swap the order so Settings is assigned first, and I'll wrap that assignment in a try/catch that responds with SettingsError and ReadSegment035 if it fails. Checking the text beforehand would duplicate whatever parsing the setter already does. Catching it here keeps a single source of truth. Tests should cover three cases: end of input inside a block, a well-formed block that yields SettingsOK with the settings applied, and settings that make the setter throw, which should yield SettingsError and no OK.